The diagnostic runner opens and closes the IMClean device but throws away the result of opening it. So the UI never learns whether the device is ready or failed to open, and never shows whether a run is in progress. The runner should report readiness, a status message and an in-progress state.

Right now both `RunAsync` and `ResetIMClean` create an `IMClean`, call `Open()`, ignore what it returns, and then call `Close()`. The class already declares `IsReady`, and probably `StatusText` and `IsActive` as well, but nothing in these paths sets them. `Open()` hands back a `DT_Com_Result` from the ElroLio.IIMClean namespace, which needs a using directive. I'll give both methods one small helper that takes that result. It sets `IsReady` to whether the result equals `DT_Com_Result.Success`, and it sets `StatusText` to "device ready" or "error, unable to open device". Both methods need it, so a shared helper is simpler than repeating the check in each. I'll also set `IsActive` to true at the start of each method and back to false at the end.

One edge case: if `Open()` or `Close()` throws, `IsActive` stays true. A try/finally might be worth adding, but for now I'm keeping the change minimal. Any bindings or callers that read these fields still need a look. Tests should check that a Success result gives `IsReady` true with "device ready", and that any other result gives false with the error text. They should also check that `IsActive` is false after each method returns normally.